The access model's JSON converter for paged payment listings exists, but the `PageablePaymentResources` model it converts is not defined, so the code does not build and callers cannot get payments plus paging info from list responses. The model should carry both, under JSON names "payments" and "paging".

The file already has `PageablePaymentResourcesJsonConverter`, a `JsonConverter<PageablePaymentResources>`, but the target type is missing. Sibling models are in the same state: the label, keyword-rule, IBAN-rule and several TPP pageable lists each have a converter with no class behind it. So I am restoring the model rather than changing the converter. I am also not swapping the converter for default System.Text.Json handling, because the other converters stay and this should stay consistent with them.

I'll add the class right above the converter. It has a constructor taking the required `List<Payment> payments` and `Paging paging`, settable properties tagged with `JsonPropertyName` "payments" and "paging", and `[JsonConverter(typeof(PageablePaymentResourcesJsonConverter))]` so the converter is used automatically. The converter body probably builds the object through that constructor, so the parameter order and names are worth checking against it. A test should round-trip a payload and confirm both keys map correctly.